The ReturnPO controller files, along with the GoodsReceipt, GoodsReceiptPO and Return controllers, carry many unused using directives. They also declare their base class as a bare `BaseController`, and which type that name resolves to depends on whatever namespaces are imported. Tidy the imports and make the base class unambiguous, so the controllers read clearly and do not silently bind to the wrong `BaseController`. Behaviour must not change.

Each partial file of ReturnPOController declares `: BaseController` and imports a long list of namespaces: CylaLia.Base.Managers, CylaLia.Base.UDF, the WorkflowStepSettings namespaces, CylaLia.Model.Scanner, CylaLia.WebAPI.Model.BO, and in other parts ServiceLayer, Serialization, CheckPointValidation and more. Most of these look unused in the file at hand. With that many namespaces in scope, the simple name `BaseController` is fragile. Adding or removing one import could make it ambiguous, or bind it to another type with the same name. Every partial declaration of a class must agree on the base type, so all of them have to name the same one.

I'll write the base as `CylaLia.Base.BaseController` in every partial, and in the sibling controllers too, rather than rely on a using alias. A fully qualified name sits right where the base is declared and survives future import cleanups. Then I'll drop the imports that nothing refers to. In this file the CylaLia.Base import stays, and I'll keep Barcode.Decoder for `BarcodeDecoder` and the Placeholders and BusinessItem namespaces. The risk is extension methods and attributes: removing a namespace can quietly remove an extension overload, and the build may then either fail or pick another overload. So every removed namespace needs a check. The test is a clean build with all partial classes agreeing on the base type, and the existing ReturnPO endpoint tests passing unchanged.